In the AI script, the summary comment that documents aITranslations sits after that field, so documentation tooling and IDE tooltips attach it to accelerometerSensitivity. The pickup name checks also use awkward negated equality. Make both read correctly without changing gameplay behaviour.

Right now the summary comment describing how aITranslations is indexed by shipSkins - 1 comes after the array's declaration. C# doc comments bind to the member that follows them, so that text currently describes accelerometerSensitivity. That misleads anyone hovering over either field. Moving the aITranslations declaration below the comment fixes the binding. It leaves the nine default values and the comment text unchanged.

In the raycast hit handling, the checks are written as !(name == "SpeedPowerup") and !(name == "RollDJ"). For strings, != is the exact complement of ==, null included, so I can switch to the direct form with no change in meaning. I could merge the two checks into one condition, but I'm keeping the nesting so the RollDJ branch's later logic stays where it is.

Layer 9 objects other than SpeedPowerup and RollDJ must still return early. A quick play check should confirm that both pickups still take effect.